The dialog Form_xomatismoiNEW still reaches the CAD program through its own CadLink.CadSession path. It uses that path to check that CAD is available, to pick the axis polyline, to pick the start point, to bring CAD forward, to import the generated DXF and to delete the helper file afterwards. Other forms in the project now go through the shared CAD command layer and the shared "no CAD connection" message. This form should do the same. Then there is one connection and one error path, and the user sees the same behaviour and message from this form as from every other form.

Form_xomatismoiNEW talks to CAD only through CadLink.CadSession.CadApplication. It checks availability with existFileWithName, and the user picks the axis with Select_single_polyline_axis. It brings CAD to the front with run() and gets the start point with ZGetPoint0. The DXF is inserted with IsertLorlefenLispFile4, and the helper file is removed with DeleteLorlefenLispFile5. When CAD is unreachable it calls CadSession.ShowCadMessage with CadNotRunningMessage, and it waits CadSession.WaitTime after the axis pick. Form_xomatismoi, Form_kannabos and Form_SelectAnotherOrio now use cadCommands instead. For the connection check they call connect2Cad and show NoCadConnectionMessage or CommandFailedText through ShowMessage. They pause with timeWaitOrderExecute or the settings value. This form is the odd one out. It keeps a second route into CAD alive and shows its own wording when CAD is missing.

I map each call one to one onto the shared layer. connect2Cad replaces the availability check in both places: before the axis pick and again before the start point pick. The comment there says the user may have closed CAD after picking the axis, so the second check has to stay. myAppActivate replaces run(), still inside its empty Try, so the point pick goes ahead even if activation fails. GetPoint replaces ZGetPoint0 with the same prompt string. getCoordinatesFromLwPolyline replaces the polyline pick and keeps the akonasPoints, ErrorMessage and prompt arguments. LoadDxfTodWG_File replaces the DXF insert. The helper file is deleted through cadCommands.DeleteLorlefenLispFile5. The failure branch uses ShowMessage with NoCadConnectionMessage and still calls Me.Show() before leaving, because the dialog was hidden with Me.Hide().

The axis pick relies on ErrorMessage afterwards. An empty string is treated as failure, and "Error" and "NotPolyline" are rejected too. I need to confirm that getCoordinatesFromLwPolyline writes into ErrorMessage under the same rules, or this check breaks quietly. The same goes for GetPoint: its return value is assigned to userPoints, so it should hand back a Double array shaped like the old result. After the pick I wait timeWaitOrderExecute instead of CadSession.WaitTime. That should be a like-for-like delay, but the value is probably worth a look. The sleep after the DXF insert still uses My.Settings.time_wait_order_execute_value.

Other parts of the file may still refer to CadLink. Once nothing uses it, that class could go, but I'll search the project before removing anything.

Testing should cover several paths. With CAD closed, the dialog should come back after the NoCadConnectionMessage prompt. Picking a non-polyline should give the NotPolyline result. A cancelled pick, which leaves ErrorMessage empty, should show the ErrorCheck134 message. On the normal path, the DXF should be inserted at the picked point and the helper file should be gone afterwards. If the delete throws, the dialog should still close.